When the player opens the dialog for their own car, the HUD icons and controls stay on screen and clutter or overlap it. While that dialog is open, every HUD item should slide off the nearest screen edge. When the dialog closes, each item should come back to its place. The behaviour needs a test so it stays put.

The GUI test already checks ring sprites and the Fps and value output. Nothing in it checks where the HUD items sit when the own car's dialog opens. The HUD is being re-laid out so each group has a clear direction to slide. The right column goes out by +x, the left by -x, the top row by +y and the controls by -y. That mirrors the icon columns, moves IconHand up to the top row and shifts Slide2 away from the right column and the rose. The revive test probably has to tap IconR instead of pressing a key now that the icons have moved, so it still needs a look.

For the test I collect every field of GuiItems by reflection rather than listing icons. Any item added later is then covered automatically, as long as every field remains a GameObject. I measure each item's offset from the screen centre in the GUI camera's viewport. With the dialog open, I require |x| above 0.52 or |y| above 0.54, which means off screen by roughly half an icon. After tapping BloomCar/Center and waiting, both offsets must be under 0.5 again.